In the R7_SPB_01 boss battle, the first form keeps throwing its defeated kindan back in as badges, but this cycle misbehaves. A kindan can be queued for a fresh throw while its badge is still in the air. When the boss hands over to its next form, killing that form does not end the battle. The fight should run from first form to next form and end in the battle result screen.

The boss logic tracks each kindan with an `enm` reference and an `await` flag. When a kindan dies, `enm` becomes null, and with `_kindanReappear` set it is marked `await`. The throw clears `await` and launches a Badge, and `enm` stays null until the badge lands and calls `BtlEnm_EntryTask`. So during the flight the entry matches the "dead and not awaiting" test again. It is marked `await` once more and can probably be thrown a second time, doubling kindan. I'll add a `fly` flag: the throw sets it, the landing clears it, and the await test skips flying entries. That is simpler than holding a placeholder in `enm`, which other checks read as alive.

The second problem is in `BtlMgr_AddBossBattle`. It puts a later form on the boss list but never flags it `BTLOBJ_FLG_GAUGE_BS`, the flag `BtlMgr_SetBossBattle` relies on so that death clears the boss. The next form's death probably never removes it, so I'll set that flag there and fix the comment that calls the boss the gauge's only object. The test hits every non-BOSS03_00 enemy every 60 frames while the state is "Main". It should assert that kindan die more than once, that BOSS03_01 appears, and that the level ends at "BattleResult".